The Excel report writers are full of explicit `(object)` casts on values passed to `WriteValue` and assigned to cell properties like `Interior.Color` and `HorizontalAlignment`. The casts are redundant noise, so they should go and the report code should read cleanly. Output must stay exactly the same.

In this report, the quantity column E writes `current.Count` and `totalRow.Count` through `this.WriteValue(cell, (object)..., null)`. The value parameter probably already takes `object`, so the compiler boxes the count implicitly and the explicit cast does nothing. One sibling report writer follows the same pattern with `WriteValue` on `BankCutFillRatio`. The pay item report casts enums and colors before assigning them to Interior.Color and HorizontalAlignment. I'll drop the casts in all of them, so the report code is consistent and still compiles to the same calls.

The one risk is overload resolution. If `WriteValue` has a typed overload, for example one taking a double or an int, then removing the cast could route `Count` to a different method with different formatting. I still need to check the `WriteValue` signatures before relying on this. A test should export a sample report and confirm that column E holds the same values and number formats as before.